The V2 data framework interfaces expose members that are not needed: a registered-items collection and data-source removal on the manager, system-item creation on the factory, and id collection/removal on the registered item. These widen what every implementer must provide. The interfaces should be trimmed to what is actually used.

The manager interface currently declares DataSources, RegisteredItems, ItemFactory, register and unregister methods, AddDataSource, RemoveDataSource and GetRegisteredItem. I am dropping RegisteredItems and RemoveDataSource here. Alongside that, IRegisteredItemFactoryV2 loses CreateRegisteredSystemItem, and IRegisteredItemV2 loses Ids and RemoveItemId, which also makes its System.Collections.Generic import unnecessary. Lookups still go through GetRegisteredItem by id. Items can still be flagged with IsSystemItem and still gain ids through AddItemId. I am removing these members instead of leaving stubs in the implementations, because any stub would be a contract that nobody honours.

Every class implementing these interfaces needs checking. Its now-orphaned members should be removed or made private. Any caller of RegisteredItems, RemoveDataSource, CreateRegisteredSystemItem, Ids or RemoveItemId, including tests and mocks, has to be updated, or the build breaks. Unregistering items must keep working without RemoveItemId being reachable through the interface. A test should register items, fetch each one back through GetRegisteredItem, unregister them, and confirm the returned statuses.